Board tests set up the engine by hand. They reset the player, make a temp data folder, register scenes and hook a log, all copied from the shared test host. Tests that need that setup without loading a scene should get it from the host, so the two copies cannot drift apart.

Today TestHost.Start does all of the setup in one go. It resets Player, optionally points Application.persistentDataPath at a fresh temp directory, registers scenes once through the registered flag, swaps in a new StringWriter for Console output, and then loads and frames a scene. BoardTests.StartLevel can't use Start because it has to copy the database and prepare level state before any scene runs. So it repeats the reset, temp dir, registration and log capture, and keeps its own static log.

I'll pull everything before LoadScene into a public Reset(bool freshData) and have Start call Reset, then LoadScene, then Frame, so Start behaves as before. I'm not adding a "skip loading" flag to Start, because a separate method reads more clearly.

StartLevel then calls TestHost.Reset(true), and the board tests read output through TestHost.TakeLog instead of their own writer. The "show board" test should still find the level, goals and grid lines in the captured log.